Android debug settings are not stored in project files under the Android debug subsystem's identifier, so saved Android configurations may not be matched back to that subsystem when a project loads. The run-as workaround option is also described wrongly, which misleads anyone choosing it.

`AndroidDebugSubsystemSettings` carries no XML type name today, so XmlSerializer probably writes it under its class name. The Android debug plugin registers as "com.visualgdb.debug.android" and lists this class in `SupportedTypes`. For a saved `Debug` element to resolve to that plugin, the serialized type name should probably equal that identifier. Putting `XmlType("com.visualgdb.debug.android")` on the class does this in one place. Renaming the class or adding a mapping table in the plugin would both be clumsier.

Project files already saved under the old name still need a look. They may need an upgrade path, and the plugin's `Convert` currently returns fresh default settings. A test should serialize the settings and check that the type name is the identifier. It should also round-trip fields such as `RemotePort` and `LocalPort`, which default to 5039.

Separately, the summary of `EnableRunAsWorkaround` is wrong. It says gdbserver is started through run-as. In fact the app launches gdbserver itself (gdbserver_launcher.c) instead of using run-as, and the comment should say so.